In the debug input handler, the CHEATS branches for two directions have dead code. One fetches GlobalWork and GlobalManager instances into locals and uses only the manager. The other reads the katamari's current position and velocity into vectors it never uses, then resets the translation anyway. This clutters the debug tooling. I want those cases reduced to their real effect, with the game behaving exactly as before.

In one CHEATS case, the handler stores GlobalWork.Instance in gWork and GlobalManager.Instance in gMan. It then calls gMan.gYm_GameSetTime(0), and gWork is never read. In the other CHEATS case, it builds oldPos and oldVel and fills them through SimulationNativeMethods.GetKatamariTranslation with simulation ID 0. It then calls SetKatamariTranslation(0, 0f, 0f, 0f) without ever looking at those values. The fix is to collapse each case to a single line, matching the one-liners already used by the MOVE_TRANSFORM, MOVE_DIMS and MOVE_COORDS cases. The first becomes GlobalManager.Instance.gYm_GameSetTime(0) and the second becomes just the SetKatamariTranslation call. I'm not keeping the locals "for later debugging". The file's style is terse, and unused locals invite compiler warnings.

The one behavioural question is whether GetKatamariTranslation has side effects, such as native state initialisation, that the set call depends on. Its name suggests a pure read, but I should probably check the native binding before I drop it. Likewise, reading GlobalWork.Instance might lazily create the singleton, so that is worth a quick look too. For testing, pressing the two cheat directions should still reset the game timer to 0 and still teleport the katamari to the origin. The other modes should be unaffected. In a related class I'm also inlining a temporary in RecordCurrentRun, which is the same kind of tidy-up.